Pressure maps built from GFS data come out incomplete or fail. Values written in exponent notation, such as 1.0e5, are silently dropped when rows are parsed. The pressure readout also looks up whichever grid is current rather than the mean-sea-level pressure grid. Both should work correctly.

Each row is parsed with float.TryParse using NumberStyles.Number and InvariantCulture. Number accepts signs, a decimal point and thousands separators, but not an exponent. So a token like 1.0e5 fails TryParse and is skipped without an error. That longitude index never gets added to Readings[GridName][timeIndex][latIndex], which leaves a hole. A later lookup by longIndex probably throws or misses. I'm switching to NumberStyles.Float, which allows an exponent, a sign, a decimal point and surrounding whitespace. Files that use thousands separators would then stop parsing, but I don't expect the numeric grids to use them. A test should feed a row with exponent-form values and check that every longitude gets a value.

When the pressure readings are built, values are read from Readings[GridName]. GridName probably tracks whichever grid was parsed last, which need not be pressure. So the PressureReading values may come from the wrong dataset, or the key may not exist. I'll index by the csPMSL key directly. I should confirm that the parser stores pressure rows under csPMSL. A test should load more than one grid and assert that the pressure values match the PMSL data.